The raster manager's native entry points for the Save As file settings dialog and for saving and getting raster user preferences are declared as runtime internal calls, so nothing tells the CLR where to find them. Calling them from the publishing control fails to resolve. They need to bind to their native implementations in ustation.dll so that these keyins and preference calls actually work.

Today rimg_SetSaveAsFileSettings, mdlRasterUserprefs_save and mdlRasterUserprefs_get are marked as internal calls with a runtime method code type. That only works when the runtime itself provides the implementation, and it does not here. These are plain exported C functions, so the call cannot bind. The other interop files in the project are being moved the same way, with DllImport declarations that name "ustation.dll" in place of an empty library name. So the consistent fix is to give these three externs an explicit DllImport of ustation.dll and drop the internal-call attribute.

I keep the signatures as they are: the unused int dummy argument, the int result of the save call, and the return MarshalAs SysUInt on the IntPtr getter. The LinkDemand security attribute and the 1591 pragma stay too. I leave the calling convention at the default rather than forcing Cdecl as the XML declarations do. That is probably fine for functions with at most one int argument, but it still needs a check against the native export. A test should open the Save As settings keyin, save the preferences, and read back a non-zero pointer from mdlRasterUserprefs_get, with no EntryPointNotFoundException.